In the Hilo table, when the last chip button (the all-in one) is selected and my money then changes, the selection stays at the old amount. Both the selected amount and that button's value should follow my new money, so an all-in bet never exceeds it.

In HiloMustyManager, the pass that re-evaluates the chip buttons walks them with indexBTLoop. It does nothing special for the last button, even though that button stands for "all my money". So with indexBT at 4, moneySelectCurrent keeps the figure from before the change, and listButtonMustyChip4's moneyMusty probably does too. The fix is to treat index 4 as the all-in slot at the end of that pass. I would call viewMusty(indexBT, true, -1) so the button is redrawn as all-in, then set moneySelectCurrent to moneyUser. I prefer this over clamping the old value, because all-in must track the balance both up and down.

The test should start at 250000, select button 4, then review the money down to 100000. It should print moneySelectCurrent and the moneyMusty of listButtonMustyChip4, and expect both to read 100000. I still need to check what viewMusty does with -1.